The obstacle spawner sometimes picks positions or ring assets that do not exist, and it can throw index-out-of-range errors mid-run. Its random picks are bounded by how much room each list has reserved rather than by how many entries it holds, so any list that has reserved extra room gives a bad range. The ship-order swapping and the costume shop have the same flaw. Spawning, ship swapping and shop set-up should depend only on the entries actually present, however much room the lists have reserved, so gameplay stays correct and free of crashes.

Every random pick in the spawner that is not hard-coded takes its upper bound from the Capacity of GlobalObstaclePos, SecondObstaclePos or RingAsset. Capacity is the size of the List's backing array, not the number of elements. It is at least Count and often larger, for example after the list grows by doubling or when someone sets it directly. When Capacity exceeds Count, Random.Range can return an index past the last real element, and GlobalObstaclePos[RandomTarget] or SecondObstaclePos[RandomNegativeTarget] then throws. When the values happen to match, the code only works by luck. A comment in the first spawn branch even admits that the range depends on the allocated size, which is the wrong thing to depend on.

The fix is to bound every pick by Count instead. I keep each offset exactly as it is. The first branch still draws from 1 up to Count - 1 with Unity's integer Random.Range excluding the maximum, so the first and last positions are still never drawn. The SecondObstaclePos branch still uses Range(0, Count) for a full lane pick, Range(1, Count) when the ring sits in lane 0, and Range(0, Count - 1) when it sits in lane 2. The RingAsset picks keep their lower bounds of 0, 1 or 2. I rewrite the stale comment so it no longer talks about Capacity.

I considered a different route: trimming the lists so Capacity equals Count, or forcing their sizes. That would hide the symptom and break again the moment anything adds to a list or reserves room. The intent of each line is "pick one of the existing entries", and Count says exactly that.

Some hand-written branches assume particular sizes, such as checks on RandomTarget == 1 or 2, fixed Range(2,3) and Range(0,1) calls, and explicit asset indices up to 3. Those stay as they are. They probably assume three lanes and a few ring assets, and switching to Count does not change what they do when the lists have those sizes. If a list has fewer entries, Count - 1 can become less than or equal to the lower bound. Unity then returns the minimum rather than throwing, so that case degrades instead of crashing, but the list sizes set up in the scene still need a look. The coin instantiation indexes StarCoinAsset with an index bounded by RingAsset.Count, and whether those two lists line up also still needs a look.

The same Capacity mistake appears elsewhere. OrderManage loops over ShipOrder.Capacity in every swap pass. If Capacity goes past Count, those loops read past the end and throw. CostumiserManager uses ButtonList.Capacity and BoughtFuze.Capacity both to compute how many unowned entries to pad and to drive its skin loop. With extra reserved room, that pads the wrong number of entries and iterates past the real buttons. Both get the same switch to Count so the behaviour is consistent across the project.

Tests should pin down that behaviour no longer depends on reserved room. Before playing, each test can deliberately raise Capacity above the real element count: GlobalObstaclePos to 8 for the ring-and-decor test, ShipOrder to 8 for the tap-swap test, and ButtonList to 32 in the lobby test. The existing assertions should still hold: ships rising to their height, rings dropping, the swap order becoming 1, 3, 2, 4, and the lobby frame rate and objects staying as expected. Any leftover Capacity use would then surface as an exception or a wrong order.